Upgrading old-format files drops GIS overlays. When an operation or harvest is converted from fmx201602 to fmx201701, or when other records are converted into the fmx201602 format, its GISOverlayData comes out null. Users lose overlay labels such as spread or wet zones. Those overlays should carry through conversion.

Right now the Operation.Convert in fmx201701 sets GISOverlayData to null outright, and its doc comment says so. The Harvest converter does the same and has a comment stating that overlays don't carry over. Two converters into fmx201602 also hard-code null. The overlay isn't failing to map. It is simply never copied. Each of these objects already routes several of its nested members through a Convert extension, such as LandAllocations and Lots, so the natural fix is to call objOld.GISOverlayData.Convert() in all four places. I'm relying on that Convert returning null for a null input, as the other converters here do with their null check, and that still needs a quick check for the overlay type.

The stale comments in Operation and Harvest should go. A test should load a file where operation o8 and the harvest carry overlays. It should then assert the converted LRPGISOverlay.label values, "Spread zone" and "Wet corner".